The cabbage cash field on CollectItem is spelled cabbabeCash. The typo spreads to every place that reads it. The code even carries a comment warning readers that the misspelling is deliberate. Please rename it so it matches its siblings carrotCash and cornCash, and so cabbage payouts keep working with nothing else changing.

CollectItem declares a public static cabbabeCash next to totalCabbage. Three places use it. It is recomputed as cabbageCounter * 250 each time a cabbage is picked up, and it is zeroed in the reset block along with cabbageCounter and totalCabbage. DeliverItem also reads it and assigns it to CashCounter.earnedCash when a tag contains "Cabbage". Nothing is broken today, but the odd name made someone add a comment explaining it. That is a sign it trips people up. Since carrotCash and cornCash follow the pattern, this field should too.

A plain rename to cabbageCash is the fix. I keep the value, the 250 multiplier and the reset untouched, and I drop the apologetic part of the comment. Because the field is a public static, every outside reference breaks at compile time. DeliverItem must change in the same pass, and I should search the project for any other use of the old name, including scenes or scripts that might reach it indirectly. A compile check plus a quick pick-up-and-deliver run should confirm earnedCash still equals the number of cabbages times 250.